The daily sales report plan header repository is a stub: every method throws NotImplementedException. Plans cannot be created, updated, listed, looked up by employee or creator and date, deleted or rescheduled, and their planned cities cannot be read. The screens and the visit-detail and travel-expense code that rely on it fail. Every method should work against the database. Listings should be date-ordered and filterable, and lookups by plan date should ignore the time of day. Deleting a plan should also remove its visits and planned cities. Rescheduling should refuse a date on which the employee already has another plan.

Right now every member of this header repository throws NotImplementedException. That covers Insert and Update, the lookups by plan id, creator and date, and employee and date, the list queries, Deletedsr_hdr, Rescheduledsr_hdr, the user-area listing and the planned-city accessors. Any caller fails immediately. The visit-detail repository is being filled in alongside, and its insertdsrhdrdtl creates a DSR_HDRMDB, probably this class, to call GetDSRHdrByEmpIdAndPlanDate for its duplicate-date check. So this class has to work before that path can run.

For Insert and Update I use the context's Save helper, as the sibling repositories do. I expect it to decide between add and update, but that is worth a look. The single lookups use FirstOrDefault so a missing row comes back as null. PLANDATE is nullable, so the date lookups compare PLANDATE.Value.Date against the argument's Date. A plan saved with a time part still matches. The general list and the creator list are ordered newest PLANDATE first. Getdsr_hdrlist is a filtered report, so it sorts ascending. It parses CREATEDBY as an int. An absent fromDate means no lower bound, and toDate is turned into an exclusive bound on the next day, so the whole last day is included. An empty dsrType means every type. GetExistingDsrForDate resolves the user's EMP_ID through UserMaster, using 0 when it is missing, and then reuses the employee-and-date lookup. The area listing keeps plans whose employee has an address in one of the cities from GetUserCityIds, which the context probably provides.

For deletion I could load the header, its visits and its planned cities, remove them, and then save. That means several round trips and tracked entities for a plain delete. Instead I build one IQueryable for headers that match both PLANID and PLANCODE. Children are deleted with ExecuteDelete filtered through that query, visits first, then planned cities, then the header, so foreign keys never point at a missing row. The method returns the sum of the three counts. A mismatched code deletes nothing and returns 0.

Rescheduledsr_hdr loads the plan and looks for another plan by the same employee on the target date. If one exists with a different DSR_HDR_ID, it returns "A plan already exists for " plus the date in dd-MM-yyyy form. Moving a plan to its own date is not a conflict. Otherwise it sets the date portion of PLANDATE, PLANINTIME, PLANOUTTIME and DAYTYPEID, saves, and returns "Plan rescheduled.". The CREATEDBY parameter is accepted but not written to the plan.

getMappedCityByPlannedId reads DSRPlannedCity rows for a header. getAttachedCityIds projects their CITY_ID values, so both share one query. Lookup by DSRPLANNEDCITY_ID uses FirstOrDefault. The file needs System.Linq and Microsoft.EntityFrameworkCore for the query operators and ExecuteDelete. The interface signatures stay as they are.

Tests should pin down these behaviours. Date lookups match when the stored PLANDATE carries a time. Getdsr_hdrlist includes plans late on toDate, excludes plans the day after, and returns every type for an empty dsrType. Deletedsr_hdr removes visits, planned cities and the header only when id and code both match, and reports the combined count. Rescheduling onto another plan's date returns the conflict message and leaves the plan untouched. Rescheduling onto its own date succeeds. The area listing returns only plans for employees addressed in the user's cities.